Queries in this data-access class get their database helper through InstanceHolder1363.GetDbHelper(DBName). The sibling WEBEditionName classes are moving to the shared SQLDBManger resolver. This class should do the same, so every query for a given DBName reaches the database the same way.

This method has two places that resolve a database helper from DBName, and both call InstanceHolder1363.GetDbHelper. The first is in the else branch. There it builds orgSql from StringTable fragments and the escaped UserId, then runs DuskyOutpost.QueryScalar and compares the result against a StringTable entry to pick the final SQL. The second is the closing SingletonHolder022.ExecuteDataSet call, which returns the table for strSql. The sibling classes in DBUtility.WEBEditionName now call DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) instead. If I left this class alone, it would be the odd one out and could end up using a different helper from its neighbours.

I'll replace the resolver call in both places with the fully qualified DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). I'm using the full name so I don't have to add or change a using directive. Everything else stays as it is: the SQL building, the escaping, the branch logic and the table index. Whether anything still references InstanceHolder1363 needs a project-wide search. A test should check that the scalar lookup and the final dataset query both use the helper returned for the given DBName.